When the hardware lookups fail partway, the machine fingerprint silently comes back as an empty string, and that empty value is then sent as this machine's identity. A failure should instead reach the caller so no bogus id is used. The WMI objects used in the lookups should also be released.

Right now the fingerprint method concatenates cpuId, biosId, baseId and memoryId inside a try with an empty catch. If any lookup throws, hardwareString stays empty and gets returned. Callers can't tell that apart from a real value, so an empty string goes out as the fingerprint. I considered returning null or adding a flag. Simply rethrowing is the smallest change, and it makes the failure explicit to whoever builds the machine id. The callers probably need a look so they handle the exception and show the not-found state rather than crash. I'll also correct the comment, which currently describes the empty-result behaviour.

The lookup helper creates a ManagementClass, a collection, and an object per row, and never disposes them. I'll dispose each mo after its try/catch, and the collection and class before returning. A test should set up a host where the hardware can't be read. It should check that no machine id comes from it, that the ISA-not-found label is shown, and that Next stays disabled.